The currency refresh action names its server callback parameter `obj`, which says nothing about what it holds. Please give it a descriptive name so the status check and the currency update read clearly. Behaviour must stay exactly as it is.

The currency refresh shows network progress and calls `GameServerManager.Instance.GetUserCurrencies` with the session id. It then handles the reply in an anonymous delegate whose `CurrencyResponse` parameter is called `obj`. The body hides the progress popup and checks `obj.ResponseStatus` against `NO_ERROR`. On success it passes `obj.Currencies` to `Persistence.Currency.GetCurrencies` and invokes the callback if one is set; otherwise it takes the else branch. The name `obj` is generic and hides that this is the server response. Renaming it to `response` matches the type and the other action callbacks I am tidying in the same pass.

This is a pure rename inside one delegate. Every use is in that body, so no signature or caller changes. The awkward indentation of the if block is left alone to keep the change minimal. The control flow is unchanged, so I need no new test. Existing coverage of the success and failure paths, if there is any, should still pass as it does now.